Finding the nearest ancestor only works by type today. Callers who need the nearest ancestor meeting some other condition have to hand-write the walk up the visual and logical trees themselves. We want an ancestor search that takes an arbitrary condition. The existing type-based search should keep behaving exactly as it does now.

Today FrameworkElementExtensions has FindParent<T>, which walks GetParent from the element upward and returns the first ancestor that is a T, or null. GetParent prefers the visual parent for Visual and Visual3D and otherwise falls back to the logical tree. That walk is tied to a type test and GetParent is private, so nothing outside that class can reuse it for a general condition. I'll add a predicate overload, FindParent(element, match), using the same loop and starting from the parent so the element itself is never tested. FindParent<T> then becomes a thin wrapper that passes x is T and casts the result. The cast is fine because a non-null match is a T, and a null result casts to null.

I'm putting both methods next to the other tree helpers in this class. To do that I have to remove the old FindParent<T> from FrameworkElementExtensions, or calls become ambiguous. I also have to make GetParent internal. Existing callers of FindParent<T> probably compile unchanged, but they still need a look. Tests should pin down a few things. The element itself is skipped. The nearest match wins over farther ones. Null comes back when nothing matches. A non-Visual element's logical parent is still followed.